The byte readers on the hex grid, ReadByte and ReadUInt16, use local names that say the wrong thing. The parameter is called a nibble number, but it is a byte offset. The locals are called nibble row and column offsets, but they are a grid row and a grid column. The two halves of the 16-bit value are just "byte 1" and "byte 2", which hides that the first one is the high byte. Anyone reading or extending these methods gets misled. I want the names to match what the values really are. Behavior must stay exactly the same.

ReadByte takes an integer and divides it by bytesPerRow to get a row. It then adds one and subtracts row times bytesPerRow to get a column, and the plus one skips the address column. The comment above it already speaks of an "offset": 70 with 32 per row lands on row 2, column 7. So the argument is a byte offset into the grid, not a nibble count. Calling it nibbleNum, and the derived values rowNibOffset and nibbleColIndex, suggests that half-byte units are involved, and they are not. The result is used directly as HexGrid[row, column].

ReadUInt16 repeats the same arithmetic twice, once for offset and once for offset plus one. It stores the two cell values in valByte1 and valByte2. It then shifts valByte1 left by 8, masks it, and adds valByte2 masked to the low byte. The comment says bytes 12 and 34 give 0x1234, so the first value is the high byte and the second is the low byte. Naming them highByte and lowByte makes the big-endian order visible at the point of declaration, not only in the final expression.

I am choosing a pure rename over other options. I could pull the row and column calculation into a helper, or collapse the null/DBNull check into a shared function. That would be a bigger step and would mix a refactor with a naming fix. Keeping the arithmetic, the non-short-circuit "|" in the null check, and the empty if-branches exactly as they are means the behavior cannot drift. The spanning case still works as the comment describes. Start 31 reads row 0 column 32, then row 1 column 1, because the second position is recomputed from offset plus one. Empty or DBNull cells still read as 0, and ReadUInt16 still treats such a cell as contributing 0.

The parameter name is part of the public signature. A caller that uses named arguments, such as nibbleNum: or startNibble:, would stop compiling. I still need to search the project for named-argument calls to these two methods. Positional callers are unaffected. Nothing else in these methods references the old names.

A test should pin down that the results are unchanged. ReadByte at offset 70 with 32 bytes per row should return the cell at row 2, column 7. ReadUInt16 with cells 0x12 and 0x34 should return 0x1234. A read starting at the last byte of a row should take the low byte from the next row's first data column. An empty or DBNull cell should yield 0 in either method.